The neighbourhood filter that drops customer neighbourhoods already assigned to a zone still calls the string helper by its old Portuguese name, removeAcentuacao. The accent-stripping extension now goes by removeAccents. This code should use that name so it builds, and the matching rules must stay as they are.

Today the method takes bairrosSistema and removes every entry for which some item in bairrosAdd has the same UF, Cidade and Bairro. Each field is run through removeAcentuacao and then compared with InvariantCultureIgnoreCase, so "São Paulo" and "SAO PAULO" count as equal. The accent-stripping extension probably now goes by removeAccents, and this call site has to follow it. Otherwise it no longer compiles.

I am only swapping the method name on all six calls. The RemoveAll/Any structure, the comparison mode and the returned list stay exactly the same. Two things I can't confirm and should check: that removeAccents behaves like the old helper did, and how it handles null fields. The old call would not necessarily have thrown on a null UF, Cidade or Bairro, so something new may arise there. Any other callers of removeAcentuacao in the project probably need the same rename, so a search is worth doing. A test should pin down that an accented, mixed-case neighbourhood still gets removed when a zone exists for its unaccented upper-case form, and that non-matching entries stay in the list.